Tests that check what the program prints each do their own save, swap and restore of the console writer around a Houdini session. This is repetitive and easy to get wrong. Capturing printed output for the life of a Houdini session should come with the session, so tests can simply assert on it.

Today MappingOverridesSetTheOscAddress saves Console.Out, points the console at a fresh StringWriter, and restores it in its finally block. BadTokenIsReportedAndTheRestIgnoredUntilReset repeats the same boilerplate inside its own try/finally. Both tests already wrap their work in a using Houdini, and that scope is exactly the span whose output they care about. So the Houdini test double should take over: redirect the console when it is constructed, expose what it captured, and restore the saved writer in Dispose. A shared base class or fixture would also work, but Houdini's lifetime already matches the capture window.

With this change the bad-token test can drop its try/finally entirely. The mapping test keeps its finally, but only to restore MappingOverrides and call Config.initialise again. Both assert on houdini.output. One edge case is that the console is only restored if Dispose runs. It also matters that the console writer is saved before the redirect happens. The tests should still pin down the exact message text in the captured output.